Auto adjust applies the two adjust modes the wrong way round. Asking for the same frame rate gives each camera an equal share of the band width, and asking for the same band width gives every camera one frame rate. When the cameras are different sizes, the main window's auto adjust button leaves them running at different frame rates. Each mode should do what its name says.

Today `CameraParam.AutoAdjust` takes its first branch when `adjustType` is `AdjustType_SameBandWidth`. That branch starts with the per-packet time comment (65,616 ns for camera 0). So the two behaviours are attached to the opposite enum values. The default parameter is `AdjustType_SameFrameRate`, and the auto adjust button probably relies on that default. Users therefore get the equal-share behaviour while asking for one frame rate. The existing form test never noticed, because all its cameras are the same size, and then the two modes give the same result. The existing unit test, `AutoAdjustModes`, even pins the swapped meaning.

I'll flip the condition so the branch runs for `AdjustType_SameFrameRate`. I won't rename the enum members: those names are what callers use, and their meanings are right. Both tests then need updating. `AutoAdjustModes` should expect start delays of 0, 131232 and 262464, with each camera near 5e8/3 bits/s, under the same band width mode. Under the same frame rate mode it should expect all three cameras at 5e8 divided by their total bits. The form test should make one camera 2000 wide and check that every camera's rate lies within 1% of 1e9 over the total bits.